Editing an existing document block without changing its series fails. The save is rejected with "Serie incorrecta. Ya existe un registo para el documento seleccionado con la misma serie." because the block counts as its own duplicate. Users should be able to edit and save such a block.

Before saving a block, the code asks BlockDocumentos.load whether any row already has the same upper-cased, quote-doubled Serie and the same Documento. If that load finds a row, flag15 is set and the duplicate-series message is shown. When the user is editing an existing block and keeps its series, the lookup finds the block's own row, so editing always fails on an unchanged series. The fix is to leave out the current record by adding "Sys_PK<>?" with block.sys_PK as a parameter. I don't compare the series against the block's old value instead, because another block with that same series and document would then go unnoticed. On a new block, sys_PK is probably unset or zero, so it excludes nothing, but that still needs a look. I also need to confirm that load takes a parameter after the filter.

For the test, I want to select the existing "FB" block, edit it keeping "FB" and changing the value to 20, and check that the list shows "F|0", "FB|20". The earlier assertion that a real duplicate is still rejected must keep passing.